When the accept or decline button on this confirmation dialog is clicked, its callback cannot show the same dialog again. The hide that follows the callback closes the dialog that was just re-shown. Chaining one confirmation into the next should leave the new dialog visible.

Right now HandleAcceptButtonClickEvent and HandleDeclineButtonClickEvent call currentAccept or currentDecline first, and only then call Hide(). The existing comment says this order is on purpose, so the callback sees the dialog still open and can read its state. The cost is that any callback that shows this dialog again, for example a follow-up question, has its fresh dialog closed right away by the trailing Hide(). Hide() probably also clears or replaces the stored callbacks and content, so what the callback set up gets undone.

I'll call Hide() first and invoke the callback after it, in both handlers, and rewrite the comment to match. Callbacks can still use the delegate because it is checked for null and called right after Hide(). I still need to look at Hide() for whether it nulls currentAccept or currentDecline, because if it does I must store the delegate in a local before hiding. I also need to check existing callers that read dialog state inside the callback, since they now run with the dialog already hidden. A test should show the dialog again from inside the accept callback and assert it stays visible, and do the same for decline.